The shipment tracking screen has no means of fetching a shipment's proof of delivery. Users who open a delivered shipment need the POD details, such as who signed and when, to confirm the delivery. The app should request these details for a tracking ID and return them with clear outcomes. Those outcomes are: no connection, a successful call that carries no data, and a failed call. Each should show a readable message rather than an empty screen or a crash.

This view model already wraps other tracking endpoints, including RebookShipmentApiCall, and they all follow one shape. That shape checks connectivity with ApplicationUtility.IsNetworkConnectivityAvailable, reads the auth token, calls the Refit instance from _data.GetZalmeRexRefitAPIInstance(GetApiBaseURL()), and routes exceptions through HandleError. I'll add a proof-of-delivery call in the same style, returning ResponseDTO of DortaRen.Admin.TrackingPOD and taking a trackingID and a CancellationToken. Copying the pattern is better than writing a one-off helper. Callers already interpret these ResponseDTOs the same way, and the sibling view models being extended alongside (payment, products) use the identical structure. The Refit interface probably needs a matching GetTrackingPODDetailsApiCall(trackingID, authToken, cancellationToken) method, and that still needs a look.

The edge cases are in how an empty answer is handled. If Data is present, I return the response unchanged. If Data is null but the server reported SUCCESS, I change the status to InvalidData and use ApiCallGetTrackingPODNoDataMsg. If the server reported a failure, I keep its status and message as they are. A null response passes through as null, so callers should probably guard against that. Both string resources, ApiCallGetTrackingPODNoDataMsg and ApiCallGetTrackingPODErrorMsg, have to be added. Tests should check four things: the no-network short-circuit, success with data, the SUCCESS-without-data rewrite to InvalidData, and that a server failure status survives unchanged.